When a career sector is generated, the stations offer no missions that send the player to the neighbouring systems. A player at a station has no reason or guidance to travel from the current node to the ones connected to it. Every operating station that gives out missions should offer one mission per adjacent node to travel there, with rewards. A mission should only appear once the player has enough fame for that node's lowest tier. The mission type, rewards and fame thresholds should come from the career rules data.

Right now the constructor adds its sim components, then calls Rules.SimGenerator.Generate(Sim, Sim.Rand, true), and stops there. Nothing fills station mission boards with travel missions. I want a step that runs right after generation. It should walk SpaceStation.GetStations(Sim, true) and find each station's AIMissionProviderModule among its physical ship's AI comms modules. For each node in Sim.MapNode.Connections, it builds a Mission that has a GotoNodeObjective for that node. Each RewardSpawner from the rules spawns its reward onto the mission using Sim.Rand, and the mission goes to provider.Missions.

The data belongs in the career rules. That means a new serialized, hashed SystemVisitMissions field holding the metatype, the reward list and a FamePrereqPerLowTier map. Designers tune the thresholds there, not in code. A station with no physical ship, no AI, or no provider module gets skipped through the null-conditional chain. Nodes need care. TierRange can be null, and then the lowest tier counts as 0. If the map has no entry for a tier, TryGetValue leaves fame at 0, so that node's mission has no fame gate. The check is GameMode.PlayerFame < fame, so a player whose fame exactly equals the threshold still gets the mission. Rewards draw from Sim.Rand, so they follow the sim's random stream. Whether generation stays reproducible still needs a look.

The test helpers for hailing a station move into a shared CareerComms class. A mission test can then hail the start station, open the missions tab, and check for one go-to-node mission per connected node. With enough fame, the test should also check that a gated node's mission appears.